In the status overlay, the text for the paused state and the delete state is hard to read. In the paused state it is drawn in the same brush as the card background, so it blends in and disappears. In the delete state it is red. Both states should show white text, matching the white icons they display, so the status stays legible.

The setter for the status value changes the visuals per state. For value 2 it shows the "删除white.png" icon at width 15 and paints StatusText red. For the paused branch just above it, it shows the "暂停white.png" icon at width 30 and paints StatusText with BackgroundBorder.Background. That borrowed brush is the cause of the problem: the text ends up the same color as the surface it sits on, so it is effectively invisible. The red in the delete branch also clashes with the white icon and probably with whatever background sits behind it.

I could compute a contrasting brush from the background, but both icons are already white assets, so plain Brushes.White is the consistent choice and needs no extra logic. I leave icon sources, widths and visibility as they are. The backgrounds these states sit on still need a look to confirm white contrasts there. A UI check should confirm that StatusText.Foreground is white for both values.